A measurement whose method has more than one charge step or more than one discharge step reports only one of each. Its ChargeTasks and DischargeTasks should list every matching step, so that analyses built on them cover every step and not just one.

When the measurement loads its charge and discharge task lists, it runs a query and collects the results through RunQueryReader. The callback calls reader.Read() in an if statement, so it only ever takes the first row. A method with labels like CH: and CH2:, or DCH: and DCH2:, ends up with one entry in chargeTasks or dischargeTasks, and _chargeTasks and _dischargeTasks are built from that. The query itself probably matches every row already. The fault is in how the rows are consumed.

The fix is to loop with while (reader.Read()) in both places, so each row is turned into a string with Utility.ConvertObjectToString and added. The query and the code that builds the lists afterwards can stay as they are. If no rows match, the lists still end up empty, as they do now. A test should relabel one step as a second charge step and add a second discharge step. It should then check that ChargeTasks and DischargeTasks each hold both task numbers. Sorting the values before comparing keeps the test independent of row order.